When a unit's primary and secondary weapons are set up from the unit database, the clip size and starting charge count are wrapped in explicit conversions to a third-party integer type. Because of that, this file imports the CodeStage.AntiCheat.ObscuredTypes namespace only for those casts. I want the weapon setup to assign these as ordinary integers, with no import of that namespace. Behaviour must stay the same: clip size still comes from the database, and the clip still starts empty for both weapons.

Right now UnitData copies each weapon's settings from unitDatabase into PrimaryWeapon and SecondaryWeapon. Most fields are assigned directly. clipSize and chargesInClip are the exception: they are cast with (ObscuredInt), the database clipSize for the first and the literal 0 for the second. Those four casts are the only reason the file imports CodeStage.AntiCheat.ObscuredTypes. That import ties this class to a library type it otherwise has no interest in, and it makes these two fields look different from their neighbours for no clear reason.

I plan to drop the casts and assign the values directly, then remove the using directive. I expect no other file to change, so I need to check how clipSize and chargesInClip are declared on the weapon type. If they are plain int, the direct assignments obviously compile. If they are still the wrapper type, this only works if that type accepts an implicit conversion from int, and I should confirm that before relying on it. Removing the import could also break any other use of that namespace's types in the same file, so I need to check for one. The comment saying the clip starts empty stays, because the behaviour it describes does not change.

A test should build a unit from database entries with known clip sizes. It should then check that both weapons get exactly those clipSize values and that chargesInClip is 0 for each, so the setup gives the same values after the change.